When one of our assembly names is converted to a System.Reflection AssemblyName, only the name, version, culture and public key token survive. The retargetable flag and the processor architecture are dropped, so anything that looks assemblies up from the converted name, such as an assembly cache lookup, can find the wrong assembly or miss the right one. I also need to ask for the same assembly name with a different processor architecture, and to write the architecture as it appears in a display name, so that architecture-specific assemblies resolve correctly.

Today ToAssemblyName builds a fresh AssemblyName from the name, version, culture (empty when null) and public key token, and stops there. It never reads IsRetargetable or ProcessorArchitecture, so both are lost on the way out. That is probably fine for plain comparisons, but lookups that go through the framework's own assembly APIs, like the assembly cache service now being registered at host start, probably need the full identity. So I copy IsRetargetable into AssemblyNameFlags.Retargetable, and I copy the architecture by a straight cast, but only when the value is at most AssemblyProcessorArchitecture.Arm. Our enum goes beyond what the reflection enum probably covers (it has Arm64), and an out-of-range value should not be put into the reflection property.

To get a name with another architecture I add SetProcessorArchitecture as an extension method. It returns the same instance when the architecture already matches, which saves an allocation and keeps identity for callers that compare by reference. Otherwise it goes through ToAssemblyName, overwrites the architecture, and wraps the result with AssemblyNameWrapper.GetWrapper in the original BindingContext, so the new name stays tied to the same context and I reuse the existing wrapper path instead of writing a second name type. For display names I add ToAssemblyNameString with the spellings used after processorArchitecture=, such as "MSIL", "x86" and "AMD64", and "None" for anything not listed.

Tests should check that a retargetable name keeps its flag after conversion, that each architecture up to Arm comes through, that Arm64 is left off the converted name, that setting the same architecture returns the same object, and what each enum value formats to.